The calls to MonitorFromWindow in the display-resolution helpers wrap the monitor flag in a redundant explicit cast, `(UInt32)(2)`. This is noisy and inconsistent. The flag should be passed as a plain literal, with behavior unchanged in both resolution helpers.

Both GetPhysicalDisplayResolution and GetLogicalDisplayResolution get the monitor handle by calling MonitorFromWindow with the window handle and the value 2, written as `(UInt32)(2)`. The cast does nothing useful. The parameter is probably declared as an unsigned 32-bit type in the P/Invoke signature, and C# converts a non-negative int constant to uint implicitly. So passing the literal 2 compiles to the same call.

I drop the cast in both places and leave everything else as is: the MONITORINFO handling and the GetDpiForMonitor call with EffectiveDPI. I still need to check the MonitorFromWindow declaration. If its flags parameter were a signed type or an enum, the bare literal would still work, or it would fail to compile, so there is no silent change. No test is needed beyond confirming the helpers return the same sizes as before.